The test scenes built for the headset flows do not match the game. In the car selection scene, the shop's gaze targets sit loose at the root and take the place of the buttons, while in the game they stand beside the buttons inside the car shop panel. The map camera starts pre-tilted, and the level 7 barrier wall is too far down the track. Scripted touch input also leaves no empty frame after the fingers lift. Tests built on these fixtures do not show how the game behaves, so the fixtures should match it.

Right now the car selection setup creates "play", "buy", "Next" and "previous" at the root. It wraps each one in Gaze and stores the result straight into playBtn, buyBtn, nextBtn and previousBtn, and it creates "buy" inactive. In the game the shop's gaze targets are separate objects next to the buttons, under a car shop panel. So I create that panel on the selection component and make the four targets its children with Gaze attached. I do not treat them as the button fields. The button fields themselves probably get filled elsewhere, perhaps by Fill, and I still need to check that. One edge case: I no longer pass false for "buy", so it probably starts active now. I have to confirm that the game expects that.

The map camera stops being set to a 90-degree pitch and keeps only its height of 50. If TouchCamera or the game sets the angle itself, a preset one would hide a mistake. The level 7 barrier wall moves from z 80 to 60, and its collider size stays the same. In Host.Touches I add one more frame after the lift frame, so the next frame has no fingers at all, and I update its summary to say so. Tests should pin down that gazing at each shop target under the panel works, that map panning starts from the camera's own orientation, that the car meets the wall at 60, and that input reads zero touches after a gesture ends.